In the `Recoverable` check of `TameTravelFollowState`, the local flag that records whether a prefab is one we support is named `heimrai`. The name says nothing about what it holds, so the method is hard to read. Rename it to something descriptive, with no change in behavior.

Right now `Recoverable` sets a boolean to true when the prefab equals `Wolf`, ORs in a match against each entry in `Legacy`, and returns false if it is still false. The rest of the logic handles owner, session and follow. The flag works fine, but the name `heimrai` is unclear and gives no hint that it means "this prefab is one we track." I'll call it `supportedPrefab`. That describes exactly what the loop computes and reads naturally in the early-return guard.

I'm only renaming the local, not pulling the Wolf-or-Legacy test into a helper. The later loop over `Legacy` asks a different question and can stay as it is. The conditions, the order of the checks and the return values all stay identical, so behavior can't change. Any existing tests of `Recoverable` should pass untouched. Since it's a local, nothing outside the method refers to it.